In this test file, Develop and DevelopQuick both start with the same five lines. Each builds a capability list through a fresh version check manager. Each picks the engine whose process version is 0xFFFF000000000000. Each creates a new image processing manager and keeps it in the static field so the engine's callbacks can reach it. Because the copies are identical, they can drift apart when one is edited. The engine lookup should live in one place that both tests use, and their behaviour should stay exactly as it is.

Develop and DevelopQuick both open the same way. They make a list of ClassDllCapabilityData and assign a new ClassVersionCheckManager to s_versionCheckManager. They fill the list with makeDllCapabilityDataList and find the entry whose ulProcessVersion is 0xFFFF000000000000. Then they create a ClassImageProcessingManager and store it both in a local and in s_imageProcessingManager. Keeping both managers in statics matters: the engine probably calls back into them, so they have to stay alive and reachable. After that setup, the two methods go separate ways: Develop pins a gradient and develops once per exposure, while DevelopQuick fills a StructAdjustmentParameters and works on a whole-image rect.

I'll move the shared part into a private static helper. It returns the engine and hands back the manager through an out parameter. The caller needs the manager right away, for initSurface, and returning a pair or tuple would be clumsier for a single extra value. I also considered reading the manager back from s_imageProcessingManager inside each caller. I'd rather not, because that hides where the manager comes from. The helper still assigns both statics, so what the callbacks can reach does not change. Each call still makes a fresh version check manager and a fresh image processing manager, as today. The helper's summary comment will note why both objects are kept.

There is one edge case. If no entry matches, Find returns null, the same as before. I'll leave that outcome exactly as it is rather than start checking for it here. Nothing else in the file needs to change, and Develop's status array still begins with the manager's initSurface result. The existing tests cover the refactor, since it changes no behaviour. They should go on producing the same width, height and mean colour values they do now.